The client's network slot handlers still refer to the application singleton and the server service by their old names, `VELDAVELApplication` and `VeldavelServerService`. The codebase is moving to `SWDApplication` and `SwdServerService`, so these handlers must use the new names. This covers the constructors, the listener registrations and every access through the static instance. Until every reference is updated, the project will not compile consistently after the rename, and the old names keep appearing in code that should now show one identity. No behaviour of event triggering, message deletion or event-flag handling should change.

`JsonSlot_Event` currently takes a `VELDAVELApplication` and its nested `RegisterServerListenerType` in its constructor, and passes both straight to `BaseHandler`. In its registration method it wraps each result handler in `VeldavelServerService.ReceivedDataDelegate` before handing it to `registerServerListener`. The request senders build packets from `VELDAVELApplication.instance.gsScript.GetRID()` and `GetSID()` and from the player role data's `GetTimestamp()`. They then send through `VELDAVELApplication.instance.mainServerService`. The result handlers and the event-flag sender reach into the same singleton for these systems: `dialogueSystem`, `eventSystem`, `awardsSystem`, `roleSystem`, `closeUpSystem` and `questSystem`.

The need is a rename, not a defect in logic. The application and server-service types are becoming `SWDApplication` and `SwdServerService`, and this file is one of many slots bound to those names. Sibling handlers such as `JsonSlot_Notice`, `JsonSlot_Explore` and `JsonSlot_Dye` get exactly the same substitution. Leaving this one on the old names would break the build once the old types are gone.

I could leave an alias or a thin subclass under the old name so files could migrate gradually. But the other slots are being switched directly in the same pass, and a compatibility shim would keep two names alive for one concept. A straight textual substitution is simpler and keeps every handler reading the same way. The nested type also has to follow, which is why the constructor parameter becomes `SWDApplication.RegisterServerListenerType`. The delegate type likewise moves to `SwdServerService.ReceivedDataDelegate`, which assumes `BaseHandler.registerServerListener` already expects the renamed delegate. I still need to confirm that against the base class.

Nothing else in the method bodies should move. The packet IDs stay the same. The null checks and early returns stay. So do the `ENUM_EventDisplay` switch, the `IsReceiveAwardsResult` assignment and the `PG.Result == 0` guard. The immediate client-side flag opening in the event-flag sender also stays exactly as it is, along with its `LogWarning`. The Chinese comments stay untouched. One subtle point is the trigger-event sender that returns a bool: its early `return false` and final `return true` must survive the edit unchanged. Another is the awards call, which deliberately forwards possibly-null server arrays. That call should keep the same argument order and only change its receiver.

Beyond the files in view, every other reference to the old names across the project has to be updated in the same sweep. That includes other slot classes, whatever constructs these handlers and passes in the listener type, and the declarations of the application and server-service classes themselves. Scene or prefab references to the MonoBehaviour may be affected if the script file is renamed too, so that still needs a look. I also need to check for any string-based lookups of the old type name, such as reflection or `FindObjectOfType` by name, since the compiler won't catch those.

For verification, the main check is that the project compiles with no remaining `VELDAVELApplication` or `VeldavelServerService` identifiers. A useful behavioural test would register this handler and feed it a trigger-event result for each display type. It should confirm the dialogue trigger type is set to `TriggerType_Event` for speak events, and that news and art-award results reach their systems. It should also confirm that sending an event flag sets the role flags and runs the close-up check without waiting for the server. That pins down that the rename didn't alter the dispatch.